The medical record remind list shows the department and the doctor group swapped: the department field holds the doctor-group name and the group field holds the department. Reminders need to show the real department and the real doctor group, so staff can filter and route them correctly.

In the handler that builds MedicalRecordRemindEntity rows, the mapping is crossed. YSZMC0, the doctor-group name column, goes into DeptName. BMMC00, the department name, goes into DoctorGroupName. Each assignment only runs if its column exists in the result set. The fix is to swap the two targets: BMMC00 fills DeptName and YSZMC0 fills DoctorGroupName. The column guards stay as they are. I won't rename entity properties, because other callers read DeptName and DoctorGroupName by meaning. Swapping at the mapping point is the smallest correct change.

The existing test checks list[0].DoctorGroupName equals "一组". I still need to check that it holds once the columns are mapped correctly. To pin the fix down, I'll set YSZMC0 to '一组' for ZYID00 7 in ZS_BLXX01. Then I'll call GetRemindList(5, 1, 3) and assert that the first entry's DeptName is "普通外科" and its DoctorGroupName is "一组". Checking both together catches the two fields being swapped back.